Several helpers in this class store a result in a throwaway local only to return it on the next line, or build a string into a temporary just to pass it along once. This is noise when reading the code. Tidy it up without changing behaviour.

In the save routine, the StringBuilder's contents go into a local `res`, and that local is immediately handed to File.WriteAllText. `SetParam` calls `SaveToDisk` and stores the bool in `res` before returning it. `DeleteParam` does the same with `SetParam(produkt, param, null)`. None of these locals is read anywhere else. I will pass `sb.ToString()` directly and return the calls directly.

Evaluation order and exception behaviour stay the same. The write still happens inside the existing try, so the catch still handles a failure. `DeleteParam` still works by passing null through `SetParam`. The returned bools are unchanged, so callers need no edits. I am making the same kind of cleanup elsewhere in the namespace, such as redundant ToString calls on strings, so it stays consistent. A test only needs to confirm that setting and deleting a parameter still returns true and writes the expected file content.